The guild member screen can only be looked at. It shows the guild's details and one row per member, but the only thing a player can do there is close it. A leader cannot pick a member to promote, demote, hand the guild to, or expel. Nobody can leave the guild, change its purpose or its join power, or go on to the store, blessing or activity screens. The screen should allow all of these. It should also remember the member picked here, because the blessing screen blesses that member.

Today the frame fills its labels and keeps the shown members in m_Members, keyed by member ID. Only btn_Close is wired in Start. The member rows in lab_Members are plain labels with no click handling, so nothing ever sets GuildManager.SelectMemberID. GuildManager's Promotion, Demotion, GuildTransfer and ExpelGuildMember all act on that selected member. The blessing frame's bless action also reads SelectMemberID and looks it up in dic_GuildMemberList. So the selection has to start on this screen.

I'll attach a click listener to each row label's game object through UIEventListener.Get, the same way the guild list screen handles its rows. The handler finds the row's index in lab_Members and takes the key at that position in m_Members. That is only right if rows are drawn in the dictionary's enumeration order. The refresh loop probably walks m_Members in order, but I want to confirm it. Rows past the member count are set inactive, so the index should never run past the keys. The action handlers stay thin. They call GuildManager for the member operations, for leaving and for the purpose and power edits (ModilyPurpose and ModilyPower, whose spelling I keep as is). The store goes through GuildStoreManage. Blessing and activity just send GetZhuFuInfo and GetGuildActiveInfo, because those screens open on the reply and not here. Opening them locally would show stale data. Two new inputs, ip_Purpose and ip_Power, carry the typed text. For the power, a non-numeric entry leaves int.TryParse at 0, and 0 is what gets sent. I should check what the server makes of that.

Outside this file, the new buttons and both inputs have to be bound on the screen's prefab. Start only wires the close button and the rows, so how OnPromotion and the others get hooked up still needs a look. The header comment should also say what the screen now does.

A test should pin down a few things. Clicking the nth visible row sets SelectMemberID to the nth member drawn. Promote, demote, transfer and expel act on that member. After a selection on this screen, the blessing screen blesses the same member. The purpose and power buttons send the input's current text, and the power is parsed as an integer.